Several label enums (position, background, sheet, label type) give extra alias names to the same values. When a value is printed, for example for the policy hash or the XML, the name that comes out is not fixed and can differ between runtimes. Each value should always print its single proper name. Stored policies and label templates that still hold the old names must keep loading with the same meaning.

Right now `ESignatureLabelPosition` has `TopRight` and `LeftTop` equal to `Top`, and `BottomRight`, `Custom` and `Right` equal to `Buttom`. `ESignatureLabelBackground` has `Solid`, `BackgroundImage` and `File`. `ESignatureLabelSheet` has `Default` and `Numbers` equal to `Number`. `ESignatureLabelType` has `Text`, `Image`, `ImageText` and `Custom`. With duplicate values, `Enum.ToString` may return any of the names for a value. So the hash and the XML we write depend on the runtime, and a policy could hash differently depending on where it is written.

The fix is to drop the aliases so each value has exactly one name. Keeping them and forcing a name at every print site would be fragile. The old names still have to be accepted on read. I'll put a lookup keyed by enum type and name in the XML layer, falling back to `Enum.Parse`. The key needs the type name because `Custom` means `Buttom` for position, `Pdf` for label type, and is a real separate member of `ESignatureLabelSheet`. The same treatment applies to `ESignType`, `ESignPolicyRole` and `ESignPolicyDeleted` elsewhere. Code that used the aliases, such as `ESignatureLabelType.Image` and `ESignatureLabelBackground.File` in core, must move to `Pdf` and `Image`. Tests should check three things: old names in stored XML read as their meaning, each value prints its one name, and `ToXml` writes the canonical names.